Exporting the unmatched-elements list to Excel and then closing the list goes wrong. The export works on the list's grid off the form's thread, so closing the form while Excel is still working can break it. Closing the list right after clicking export should still give the "The export is complete." message and a workbook holding the list's rows.

Right now the export handler brings the loading image forward, paints it, and then starts ExportToExcel through the delegate's BeginInvoke. That runs it on a thread-pool thread. ExportToExcelCallBack later marshals ShowExportCompleted back with this.Invoke. The worker reads a grid that the UI thread owns, and the user can close the form while Excel is still running. After that, both the grid reads and the final this.Invoke on a disposed form can fail. I could guard the close or copy the grid data up front, but the simplest fix is to run the export synchronously on the UI thread with exToExcel.Invoke and then call ExportToExcelCallBack(null) directly. The form then cannot close or change mid-export. The cost is a busy UI while Excel works, and I accept that. The callback keeps its signature, and I'll update the comments to match.

The test should drive this path. It answers the Save As dialog with a full path, clicks btnExport, closes the list at once, and pumps events for a bounded time until the host has recorded the "The export is complete." dialog. It should then open the workbook and assert that some row in a small range holds GrossProfitWS_JB03 and 3999 in columns B and C. Afterwards it deletes the file.